Browsing a folder and testing a path send the full credentials, UNC and SSH passwords included, in the URL query string. Every value has to be escaped, and passwords end up as part of the address. The credentials should travel in the request body, and a query-string request should no longer be accepted.

Right now `Browse` and `TestPath` on `FileSystemController` are GET actions that bind `BrowseCredentials` with `[FromQuery]`. Both clients build a long query string by hand. The browse dialog sends every key and turns null into an empty value. The path tester adds the SSH keys only when `_serverDetails` is set. Each value except the SSH port goes through `Uri.EscapeDataString` so that an '&' or '=' in a password doesn't split it. I could keep GET and only tidy the escaping, or add POST routes next to the old ones. Either way the credentials stay in URLs, or two paths need maintaining. So I'm switching both actions to POST with `[FromBody]` and dropping GET outright.

`RESTHelpers.ExecutePost` currently posts null content. It needs an optional `HttpContent` parameter so callers can pass a JSON `StringContent`. Existing callers keep working because the parameter defaults to null. Both clients then serialize a `BrowseCredentials` with `JsonSerializer`. One difference to check: unset values now arrive as JSON null rather than empty strings, so the server's handling of null fields probably needs a look. The test should pin five things:
- POST to `api/fs` lists the folder.
- POST to `testpath` succeeds for the folder.
- POST to `testpath` fails for a missing child.
- A GET with `Path` in the query returns an error and no entries.
- A wrong API key still yields "The API_KEY header is missing or not valid".